In the rendering code, the helpers that measure columns have names that say nothing about what they do. The one that adds up column widths over a span is called `ParseEmptyText`. The one that returns a single column's width is `GetEnumNameMap`. The one that gives the width of the row-heading column is `BindWhere`. Their row counterparts are clearly named, such as `GetRowOffsetInPoints`, `GetRowHeightInPoints` and `GetHeadingRowHeight`. These names make layout, merge, hyperlink and page-fitting code hard to read and review. I want them named for what they return. Rendering output must not change.

Today many horizontal measurements in the renderer go through `ParseEmptyText(from, to)`. This includes image bounds, table gradient bounds, hyperlink and comment rectangles, merged-cell offsets, print-range sizing and horizontal centering. It is fed column indices, often as `Left, Right + 1`. One comment says the width spans "firstCol up to lastCol+1, an exclusive end". So it clearly sums column widths in points over a half-open range, the column twin of `GetRowOffsetInPoints`. `GetEnumNameMap(col)` is used as `cellRect.Width` beside `GetRowHeightInPoints(row)`, so it is the per-column width. `BindWhere(row)` is added to the headings width where `GetHeadingRowHeight()` feeds the headings height. The names hide this pairing, and that is the whole problem.

I'll rename them to `SumColWidths`, `GetColWidthInPoints` and `GetHeadingColWidth` so they line up with the row-side names. I considered adding these names as thin wrappers and leaving the old ones in place. That would keep two names for one thing, and nobody would know which to call. A straight rename across all callers is cleaner.

This is a pure rename, so every argument stays exactly as it is, including the `checked(...)` wrappers and the `+ 1` exclusive ends. A few call sites pass `range.Right` rather than `range.Right + 1`: `rangeWidth` in the row loop and `maxWidthDoc` in page fitting. I'm leaving those arguments untouched. Whether that bound is intended is a separate question that still needs its own look, and it shouldn't be mixed into a naming change.

The declarations live in other files that change with this one, and `SumColWidths` is also reached through a model instance (`model.SumColWidths`), so the rename has to cover that type too. I should search the project for any remaining uses of the old names. That includes comments, and anything that looks methods up by string, though such lookups are probably absent. The compiler will catch missed direct calls. For testing, nothing new is needed beyond confirming that existing rendering output is identical: exported image pixel sizes, page bounds with and without headings, centered printing, right-to-left table offsets, and hyperlink and comment rectangles should all match what they produced before.